On the workspace data sources page, re-indexing works on one source at a time or on all of them. Users want to pick several rows and re-index only those. They also want a quick way to try the workspace in the playground from a data source row.

Today the code-behind for WorkspaceDataSources supports re-indexing one data source or all of them. It has no idea of a row selection. I'll add a SelectedDataSources list bound to the grid's multi-select. I'll also add a handler that calls WorkspaceDataSourceAppService.ReIndexAsync for each selected id, one after another. After the loop it shows a localized "ReIndexingStarted" message with {Count} filled in, clears the selection and reloads through GetDataSourcesAsync. Any error goes to HandleErrorAsync. I keep the existing single-item endpoint rather than adding a bulk API. One catch: if a call fails partway, the earlier ones have already run and the selection stays. The success message uses the count from before the list is cleared.

The playground preview just calls GoToPlaygroundAsync, because the chat draws on the whole workspace, not on one source. The Razor markup needs a checkbox column and new buttons, plus a localization key. That extra column moves the cell indexes in the tests, and a description field now appears in the upload modal. Tests should check that only the selected failed uploads come back as Processed.